In the DeltaDNA events service, the shared dictionary for a single received virtual currency is named `virtualCurrencieParams`. That is a misspelling, and it sits right next to the plural array `virtualCurrenciesParams`. The two differ by one letter, so it is easy to read or edit the wrong one in the transaction event builders. Please give the single-currency dictionary a correctly spelled name that is clearly different from the plural array. Nothing else should change: the event payloads, their keys and the "SOFT" → "COIN" / otherwise "CASH" mapping must stay exactly as they are.

The service keeps one reusable `Dictionary<string, object>` field for the inner virtual-currency fields. Its doc comment says it is cleared before each fill. `RealMoneyTransactionEvent` fills it, and so does a second event builder further down that takes `reciveCurrency1*` arguments. Each builder puts a fresh dictionary into slot 0 of the one-slot `virtualCurrenciesParams` array, clears the inner field, and sets `virtualCurrencyAmount`, `virtualCurrencyName` and `virtualCurrencyType` on it. It then adds that field under the key "virtualCurrency". The field name `virtualCurrencieParams` is a typo. Next to `virtualCurrenciesParams` it is close to unreadable: inside the builders, the line that adds the inner dictionary to the array uses both names, and nothing but the "ie"/"ies" ending tells them apart.

I'm renaming it to `virtualCurrencyParams`. The singular form matches what it holds, one currency, and it reads clearly against the plural array. The field has no access modifier, so it is private to the class. The rename should therefore stay inside this file, though reflection or serialization by field name would be a reason to check. I'll still search the whole file for every use of the old name, not only the two builders I know about. A stray reference would stop the build, which at least fails loudly. I'm leaving the array's name as is, because it already reads correctly. I'm also not renaming the `recive…` arguments here; that would widen the edit past this one field and is a separate cleanup.

The behavior must stay identical. The order of clear, fill and add stays the same. The keys stay the same. The currency-name ternary still maps exactly "SOFT" to "COIN" and everything else to "CASH". The comments about replacing slot 0 so that `Add` doesn't throw still apply word for word. The inner dictionary is still one shared instance across both builders. That sharing is already there and is a separate concern; the rename neither fixes nor changes it.

No new test is really needed for a private rename. If there are tests around these events, they should still pass unchanged. The useful check is that the payload still has a "virtualCurrencies" array, whose first element holds a "virtualCurrency" map with the three expected keys, and that the name is "COIN" only for "SOFT". A clean compile with no remaining references to the old name is the main confirmation.